In PopupNoticeCtrls, the field `indexRandomTime` has a misleading name. It holds a random number of minutes that is shown directly as the "minutes ago" text in the popup. It is not an index into anything. It should get a name that says what the value means, so readers don't go looking for a list it indexes. Behaviour must not change.

Right now `OpenNotice` sets `indexRandomTime` from `Random.Range(0, 10)`, which gives 0 to 9 because the upper bound is exclusive. It then joins that number with the localized "optimizeIAP/minutesAgo" string into `txtTime.text`. Next to it, `indexRandomUserName` really is an index into `listUserNameFake`. That shared "index" prefix suggests the time value picks an entry from a table too, and it doesn't. It is the displayed minute count itself. I'll rename it to `minutesAgo`, which matches the localization key and says what the number is.

This is only a rename. The range, the text formatting and `indexRandomUserName` stay as they are. The field is private, so other classes can't use it. I'll still search the project for the old name to be sure nothing else mentions it, such as another member of this class or an inspector-serialized reference. The one thing a check should confirm is that the popup still shows a whole number from 0 to 9 followed by the translated "minutes ago" text.